The list of recon server commands (the MPH and PH variants of InitRecon, StartRecon, StopRecon, PauseRecon, ContinueRecon and Query_ReconEngineInfo) is spelled out by hand in several places in the test suite: the fixture's event subscription, the acknowledgement test and the subscription check. If a command is added or renamed, one copy can be missed without anyone noticing. The tests should take the twelve commands from one shared place so they stay in agreement.

Right now ServerFixture.OnRegistResult loops over the two prefixes, "ReconServer_MPH_" and "ReconServer_PH_". For each one it loops over a single array that mixes the six command names with the seven status names (ReconResult, ReconProcess, Complete, Error, ReconStep, ReconLog, ServerError). It appends "_Event" to every name and subscribes. The acknowledgement test and the bus subscription test repeat the same nested prefix × name loops with only the six command names. That is three copies of the list. I'll put the prefixes in a private static array and expose a public static Commands array on ServerFixture. It holds the full names without the _Command or _Event suffix, because the tests add different suffixes and build the token "ack-" + command from the same string.

OnRegistResult then builds the status names from the same prefixes. It concatenates them with Commands, appends "_Event" and passes the result as a list. The subscription set has to stay exactly what it is today, all thirteen names under both prefixes. Only the order changes: all commands come first, then all statuses. That should not matter for a subscription, but it's worth a glance at how SubscribeMessage treats the list. The other two tests then iterate ServerFixture.Commands directly. The existing "subscribed to 12" assertion counts the server's own subscriptions, not Commands, so it does not confirm that Commands really yields twelve entries.